A first-time player cannot yet be played through in the headless game. When a new account signs in on the entrance and presses Start, the story video should play to its end, the first encounter's battle should follow, and winning it should send the player back to the camp with the next encounter open. After that, the next Start should lead straight to the camp. Today the scene set-up lacks what this path needs, so it breaks partway through. We want the whole first-time start to run cleanly so that it can be tested like the returning-player start.

Today the scene templates only cover a returning player. The AdvanceManager template gets a star requirement list for encounter 0, but its encounterUnlockRequireList stays empty, so nothing says which encounters are open. The first is open, and the second opens once the first is cleared, with no stars asked. Without those entries the win probably cannot unlock the next encounter. I will add two default EncounterUnlockRequirement entries, one for each of those two encounters. Default entries seem right because neither asks for stars.

The entrance scene has no home base. At the end of the story video, MissionManager.SetupHomeBase saves the hearts and level of a home base for the first encounter, so one has to exist when the video ends. I will give the entrance a HomeBase object with a HomeBaseController and leave it disabled, because no level runs on the entrance and its Update logic should stay inert. A full prefab would be heavier than needed. The scene only has to offer something for SetupHomeBase to find.

In the battle scene, PlayerController and BuildManager are created after the canvases. The canvas widgets hook into those two as they wake, so on the fresh path a widget probably wakes first and finds nothing. Moving both objects ahead of UIWindowCanvas and UIWorldCanvas_UI fixes the order without changing either component, and WorldCanvasRegister still wakes after them. I should check that nothing else depended on the old order, for example the WaveManager and home base set-up that follow.

Other parts need to move with this. The host should be able to start a new player, with starting items of the first team, its cards and the default camp scene, instead of always holding a returning player. EntranceTests then gains a test for this path (S1, M14). It should pin down the following: the story canvas fades to alpha 0, the battle becomes ready on advance 0, two dragged towers and a called wave win the fight, the player returns to the camp with the next encounter open, and a second Start goes to the camp directly. The sign-out wait in that test also has to see the entrance's SdkLogin, since its handler polls every 50 ms.